The game has no screen that lists the period quests: the daily and weekly quests and the PvP season's. Players need one that shows each quest's name and reward, and that screen needs a way to gather those quests from the achievement sheet in a stable order.

PlayerData today holds only the small PlayerPrefs wrappers, such as the one that sets and saves a float. Nothing collects the achievements that have a period. The new DailyQuestUI takes a ready-made list of achievements and builds one item per entry, so the caller has to gather that list. Doing the gathering once in PlayerData keeps the window a plain view. I walk the values of the DataSheet achievement dictionary and keep every entry whose AchievementPeriod is not AP_NONE. That picks up daily, weekly and PvP-season quests alike, and it also covers any period value added later.

Dictionary enumeration order is not something to rely on. So I sort by AchievementId to give the window the same order every time it opens. The file then needs System.Collections.Generic. A test should check two things: AP_NONE entries are excluded, and the result is in ascending id order whatever order the sheet gives.